The job-vacancy privileges in the D_DES module are not applied correctly. The individual privilege for the initial vacancy chart (QDRVAGASINI, DS0060) is never picked up, so D_Priv.GerQuadroVagas and the related menu handling are never set from it. The QDRVAGAS (DS0030) entry probably also collides with another resource's slot. Both vacancy resources should carry and enforce their own privileges.

Right now QDRVAGAS is registered in D_Rec(14) and QDRVAGASINI in D_Rec(15). The loop that copies .PrivilegioIndividual into D_Rec matches on "QDRVAGAINI", which is missing an S. That label never equals the code QDRVAGASINI, so slot 15 never gets its privilege. The later Select over D_Rec(i).CodRecurso has the same kind of slip: it tests "QDRVAGAINT", which also never matches. As a result the branch that sets D_Priv.GerQuadroVagas never runs. I am fixing both labels to the exact code string. I am not inventing new codes, because the code is set in one place and the labels should follow it.

For QDRVAGAS I move it to D_Rec(16). Slot 14 is probably already used by another resource in the same table, so its code and privilege get overwritten. That still needs a check, and so do two more things: that the D_Rec array is declared large enough for index 16, and that the loop over i actually reaches 16. Both the assignment and the privilege copy must point at the same index. A test should log in a user with different privileges on QDRVAGAS and QDRVAGASINI. It should confirm that each one governs its own menu and that GerQuadroVagas gets set.